When exporting results, the program writes the ESL, ALES and AMA spreadsheets and then tries to open each one for the user. Under Mono on Linux this fails with an "Access denied" error instead of opening the file, so the export appears broken. Exported spreadsheets should open in the desktop's usual program on Linux just as they already do on Windows.

Right now, after each checked export (cbESL's path, cbALES and cbAMA), the handler deletes any old file, writes the new spreadsheet and calls Process.Start with the .xlsx path directly. On Windows that shell-executes the document and opens it with whatever program is tied to .xlsx. Mono cannot shell-execute a document that way and throws "Access denied", which stops the handler before it resets the cursor, sets DialogResult to OK and closes the form. So this is not just a missing convenience: the dialog never finishes on Linux.

I'll put the opening logic in one small private static helper, because the same call appears three times. It checks whether Environment.OSVersion.Platform is PlatformID.Unix and, if so, passes the file to xdg-open, the desktop's standard opener. Otherwise it keeps the plain Process.Start(path). I'm not trying to switch off shell execution or find the spreadsheet program myself; xdg-open already respects the user's desktop settings. Export paths can contain spaces, so the argument has to be wrapped in double quotes. One thing to keep in mind is that macOS may also report Unix under Mono, and there xdg-open is probably not installed, so that case still needs a check. When testing, I want to confirm that all three exports open on a Linux desktop, that a path with spaces works, and that on Windows the dialog still ends with OK.